A relational date data cell that holds no date misbehaves when its text form is requested, probably throwing instead of giving a value. This disrupts logging, debugging and anything else that prints cells. An empty date cell should read as "null", the same way other empty values print.

A freshly built RelRsDataCellDate has no date assigned. Its ToString probably formats the stored date directly, so it most likely fails on the missing value instead of returning text. Result sets from the relational provider can contain cells with no date, so any code that prints such a cell is exposed. I want the null case handled inside the cell's own string conversion and not at every caller. Guarding callers would leave the cell itself fragile, and "null" matches how a missing value is normally printed elsewhere. I still need to check whether the class has another textual accessor that needs the same guard. Cells that do hold a date should keep their current formatting.

The test lives next to the existing result-set tests and needs the rel2queryview resultset namespace imported. It builds the cell with its parameterless constructor, sets nothing, and asserts the exact string "null". That pins both that no exception occurs and what the text is.